The journal-posting code in the accounting engine is hard to read because local names contradict what the values do. In the internal vault transfer, the amounts named "debit" are posted to the source account's credit columns and the ones named "credit" go to the destination's debit columns, which is the opposite of what the surrounding comments say. The voucher description also uses a one-use helper variable. I want these names to match the accounting side and account they belong to, with posting behaviour exactly the same, so reviewers can check entries without second-guessing every argument.

Right now the vault transfer builds three amounts per side from the same test: the amount if the currency is "IQD", "USD" or "Gold", otherwise zero. The first set is named debitIQD, debitUSD and debitGold, but it is passed into the credit positions of the source line: zeros in the debit slots, the amounts right after them. The second set, creditIQD and friends, goes into the debit positions of the destination line. The Arabic comments correctly call the source the credit side and the destination the debit side, so the names are simply inverted. The values are computed identically, so the entry balances and nothing is wrong at run time. The issue is purely that anyone auditing the AddLine argument order is pushed toward a wrong reading.

I'm going to rename by role and account: sourceCreditIQD/USD/Gold and destDebitIQD/USD/Gold. Swapping the names to plain "credit" and "debit" would fix the inversion but still leave two near-identical trios whose account is only clear from the call below, so tying the name to the account is clearer. I am not going to collapse the two trios into one shared set, even though they hold the same values; keeping one set per side keeps each AddLine call readable on its own terms. For the voucher, descPrefix is only used to build fullDesc, so I'll fold the receipt/payment choice into the interpolated string and keep the resulting text identical.

This pass fits with other renames in the partial AccountingEngine class: the purchase-labor loop moves from debit/credit to iqd/usd names, the scrap-settlement locals get clearer names, and two helper methods are renamed to GetSaleDiscountBookedAsync and GetAverageInventoryLaborCostAsync. Any callers of the old method names, and probably the IAccountingEngine interface, need to be updated together, and I still need to search the solution for remaining references.

Since behaviour must not change, tests should pin it down. For a transfer in each of IQD, USD and Gold, the source line should carry the amount only in that currency's credit column and the destination only in its debit column, with karat and purity carried through. The voucher description should still begin with the bracketed receipt or payment prefix, followed by the notes.